The out-game tests feed fake server payloads whose "to_time" end dates are written in seconds: the ev16 (E6) and ev12 (E1) events with their chapters, and the daily mission list. The client probably reads these fields as milliseconds, as the real server sends them. If so, 4102444800 lands only weeks after the epoch, and the event, its chapters and the daily missions look long over, so the tests exercise closed content or fail for the wrong reason. These end dates should again mean "far in the future", so the tests check the behaviour they were written for.

Right now the fixtures set every "to_time" to 4102444800, which is the start of 2100 in seconds, and every "from_time" to 0. That covers the ev16 E6 event used in the continuous-battle test, its chapters r11 and r12, the shared E1 constant for ev12 with chapters e11, e12 and e13, and the daily mission list payloads in the sibling test file. The intent is plainly "always open". But if the client treats these timestamps as milliseconds, which I believe it does, 4102444800 ms is about 47 days after 1970. Every window then closed decades ago. Chapter unlocking, quest availability and the daily mission expiry would all see expired data.

The smallest fix that keeps the original intent is to multiply each end time by 1000, giving 4102444800000. That is the same instant in milliseconds. I would rather do this than pick some arbitrary large number, because it keeps the "year 2100" meaning readable to anyone who recognises the constant. I also considered changing the client to accept seconds, but the tests should match the real wire format, not the other way round. "from_time" stays 0, since zero is the epoch in either unit and still means "already started".

I need to be thorough, because one fixture left in seconds quietly turns a chapter or an event off. In the E1 constant that applies to the event and all three chapters, including e11, which holds the free boss quest q014 that costs two i01 keys. In the E6 payload it applies to the event and both chapters. The daily mission payloads in the other test file need the same change, in both the populated list and the empty list. I am leaving other timestamp-like fields alone, such as "achievement_dt" and "incentive_receive_dt" in the achievement fixtures, and "receive_time" in the missions. Whether those are read in the same unit still needs a look before I touch them, and they don't gate whether content is open here.

No new test is needed. The existing ones are the check: the daily mission screen must reach two unlocked rows, and the event flows must find their chapters open and their quests playable. After the change I would rerun these tests and confirm they pass because the windows are open. Searching the test tree for any remaining 4102444800 not followed by "000" would catch a fixture I missed.